Deleting a folder whose path contains an HTML-special character such as "&" (e.g. \R&D\) is broken. The confirmation page should show the literal path, and confirming should actually delete that folder, just like any ordinary folder.

Today the delete-folder page assigns the result of sp_scGetFolderRelativePath straight to lblNameData.Text, so the label writes "\R&D\" into the markup unencoded. On the OK postback, that same label text, carried in view state, is used as the prefix matched against each row's RelativePath. If I only HTML-encode the label, the prefix becomes "\R&amp;D\" and never matches, so nothing is deleted. So I encode when filling the label and decode when reading it back as strFolderDel. That is smaller than moving the path into a separate view state field or re-querying it. The root path "\" is unchanged by encoding, so it still matches every folder. The sibling folder page uses the same pattern with lblFolderName and sTemp, so it needs the same pair of changes.

For the test, I extend the existing folder-delete test. It creates \R&D\, selects it, and opens FolderDelete. It asserts that the page contains ">\R&amp;D\<". After posting btnOk, it asserts that the tree is back to "Root,SrcOld", which proves the decoded prefix matched.